The static UI helper class MyGui is hard to read because its local variable and parameter names mislead. The widget lookup stores its result in a variable named like a label. The generic component getter does the same. The toggle getter uses a name that suggests a slider. The button helper names its UIButton as if it were a raw object. RegCSharp takes a parameter called luaCSharp even though it holds a C# function name. There are also redundant casts after AddComponent and a needless temporary in GetCtrlEx. Please tidy these names and redundancies so the code says what it does. Behaviour must stay exactly the same.

Right now MyGui is a set of static helpers that find a GameObject by name and return, add or configure an NGUI component on it. The logic is fine, but the names often describe the wrong thing. GetWidget fetches a UIWidget into a local called lab, which reads as a label. The generic GetCtrl<T> stores its result in label even though T can be any component. The UIToggle getter calls its result sli, which suggests a slider. EnableBtn calls its UIButton obj, the same word the rest of the file uses for GameObjects. The panel-refresh helper loops over an array named pt. Anyone reading or debugging these methods has to translate each name back into what it actually holds.

The most misleading case is RegCSharp. Its parameter is named luaCSharp, yet it is assigned to msg.functionCSharp, and a doc comment says the method sets only functionCSharp and leaves functionLua alone. The name invites the exact confusion the comment tries to prevent. I will rename it to csharpFunction so it pairs with the luaFunction parameter used by the Lua registration helpers.

I also want to remove two small redundancies. Every place that calls AddComponent<UITexture>() or AddComponent<UIMessage>() follows it with an "as" cast to the same type. The generic AddComponent<T> already returns T, so the cast only adds noise. GetCtrlEx assigns NGUIResourceMgr.GetCtrl(name) to a temporary and returns it on the next line, so it can return the call directly.

I am keeping this to local names and needless casts, not restructuring the file. The class plainly has a lot of duplication: several texture setters repeat the same get-or-add block, and the UIMessage registration helpers repeat another. A shared get-or-add helper is tempting, but it widens the change and makes review harder. I want something a reviewer can confirm is purely cosmetic, and the deduplication can come later.

Renaming a method parameter is the one edit that can reach outside this file. In C# a caller can pass an argument by name, so any call written as RegCSharp(..., luaCSharp: ...) would stop compiling. Positional calls are unaffected, and the parameter order, the default trigger value of (int)UIMessage.Trigger.OnClick, and the return type all stay as they are. I still need to search the project for named-argument uses of luaCSharp. Lua bindings to MyGui probably call it positionally, but that needs a look too. Every other rename is a local and cannot be seen from outside. The null checks (!widget, !comp, !toggle, !btn, tex == null, msg == null) keep their exact conditions. Every warning string stays character for character, including "GetWidget Failed!! Name:" and "GetCheck Failed!! Name:".

Since behaviour must not change, the useful tests are regression checks rather than new assertions. GetWidget, GetCheck and GetCtrl<T> should return the component when it exists and return null with the same warning when it does not. The texture setters and the UIMessage registration helpers should still add the component when it is missing and reuse the existing one when it is present. RegCSharp should set functionCSharp and trigger while leaving any existing functionLua untouched. Beyond that, a successful compile across the project is the main guard against the parameter rename breaking a caller.